When AddDisk_RefreshVMConfig takes the disk resource offline to change its check setting and refresh the VM configuration, a failure in any of those steps leaves the disk offline. The exception then escapes the method, or at least skips bringing the disk back. The disk stays unavailable to the cluster until someone steps in by hand. If anything in that block fails, the disk should be returned online, the failure logged, and the method should report false. The later steps should not run.

Right now the block calls OnlineOfflineRes(strDiskResName, false), then SetDiskResPrivateProperty to set DiskRunChkDsk to 6, then RefreshVMConfigResource, and last OnlineOfflineRes(strDiskResName, true). There is no protection around these calls. If the property write or the config refresh throws, the final online call never happens and the disk stays offline. The summary says exceptions from the later steps turn the result to false. I probably need to confirm whether exceptions from this block reach a caller-level handler at all. Even if they do, nothing restores the disk.

I'll wrap the four calls in a try. The catch logs the exception, tries to bring the disk online again, and returns false. The recovery online call has its own try/catch because it can also fail, for example when the original failure was in taking the disk offline or in a cluster communication problem. A second exception there must not hide the first one or escape the method, so I only log it. I return false straight away instead of going on to move the disk into the VM group and add dependencies. Doing those on a disk in an unknown state seems worse than stopping. I'll also update the summary so it says that a failing step returns false and that a disk taken offline is brought back online first.

Edge cases. If the offline call itself throws, the catch still calls online. That should be harmless for a disk that is already online, but the behaviour of OnlineOfflineRes in that case is worth checking. If the final online call is the one that fails, the recovery retries it once. The DiskRunChkDsk value may stay at 6 after a failure, and I'm not reverting it here. Tests should force SetDiskResPrivateProperty or RefreshVMConfigResource to throw and check three things: the online call is made, the method returns false, and the group move and dependency steps are not reached.